After every available recruit has been hired, a sick officer's info screen no longer shows up correctly. Opening the Officers menu, going to the Sick tab and selecting the injured officer should show that officer's sick-info screen, with their name and the dilithium cost to heal them. It should not fall back to the "no officers" panel just because the recruit list is empty.

In RecruitPanelInfo, the setup code checks whether lst_RecruitOfficers is non-null and empty. If so, it fires EVENT_NOOFFICERS_PANEL and returns at once, so no avatar, arrows or shading get set up. That check is meant for the recruit panel when there is nobody left to show. The panel probably also serves the sick-officer info screen, where an officer (_avatar) is passed in. In that case the empty recruit list wrongly cuts it short. Hiring the only recruit, Duarte, is enough to trigger this. Rather than clear or rebuild the list, or split the panel into two classes, I'll make the early return apply only when no avatar is given, which is the recruit-browsing case. The no-officers behaviour stays the same for the recruit flow.

The test hires Duarte and asserts that lst_RecruitOfficers is empty. It then makes the helmsman sick with a heal timer and saves the process time. Next it opens Officers, then Sick, then the first officer. It checks that the state is SickOfficerInfoScreen, that the name label reads "Lieutenant Okafor", that the heal cost label reads "6 DILITHIUM ", and that no errors were logged.